Some local variables in the AdxScreens pane code have vague names. In the result pane's Load, the list of configuration keys is called `tb`. The cancel confirmation result is called `theRes`. They should get names that say what they hold, to match the naming cleanup under way elsewhere in the console code.

In `IModuleResultPane.Load`, the code wraps `Config.GetConfigKeys()` in an ArrayList named `tb`. It then loops over it to build one TabPage per configuration. In the cancel path, when `_hasModif` is set, the MessageBox result is kept in `theRes` and compared with `DialogResult.No` to set `bRep` to false. Neither name says what it holds. The same cleanup is replacing `rm`, `csl` and `hmc` with `txtHelper`, `virtualConsole` and `configurator` in other console files. In this method the text helper is already called `txtHelper`.

I plan to rename `tb` to `configNames` and `theRes` to `answer`. Both are locals, so each rename stays within its method. I only need to check that the new names don't clash with other locals or fields in those scopes. This is a pure rename with no change to behaviour. The loop still creates its tabs in the same order, and answering No still sets `bRep` to false. So there is nothing new to test beyond the project compiling and any existing checks of the pane still passing.